The restore-purchase tests in ShellTests only check that some message box appears when restoring fails. They never check which message the user sees. An unknown email and a malformed address could show the wrong text, or swap their messages, and the tests would still pass. The tests should confirm the exact wording: "No purchases were found for this email" for an address the server does not know, and "Email Address Invalid !!" for a malformed one.

Right now the restore test runs RestoreCommand through AssertMessageBox. That helper only proves a message box was raised while the step ran. Because the two failure paths, the server's 404 for nobody@example.com and the local rejection of nobody-at-example, each end in a message box, the test cannot tell them apart. It relies only on the server log to show which path was taken. I want to read the text that is actually displayed. MsBox gives its view an AbstractMsBoxViewModel as DataContext, and that view model exposes ContentMessage. So I can subscribe a class handler to StyledElement.DataContextProperty.Changed for Control, take the message whenever the new value is that view model, and then run the existing AssertMessageBox.

I prefer this to changing the view models so they surface their error text, because it checks what the user sees without touching production code. I dispose the subscription with using so later tests are not affected, and I keep the last message captured. If no box shows up, AssertMessageBox already fails, so the captured value is only read after that check passes. The ShownMessage helper needs the Avalonia namespace for StyledElement. Both assertions should compare exact strings, including the odd spacing and punctuation in "Email Address Invalid !!". The existing server-log checks stay as they are.